The M2S research code keeps its own copy of the average-true-range-in-ticks calculation, while the rest of the indicator already uses a shared ATR helper. Two copies can drift apart, so M2S features could quietly disagree with the other research lanes. The "is this a real observable value" filter also checks a "not available" marker more than once. I want the M2S ATR to come from the common implementation and the filter trimmed to its real conditions, with results unchanged.

Today V286M2SAtrTicks returns 0 when TickSize or period is not positive. Otherwise it walks back from barIndex over up to period bars through V286M2STryBar. It stops at the first bar it cannot read. It widens high minus low to include the gap from the previous close when that bar is readable, and it divides the average by TickSize, returning 0 if no bars were read. V252AtrTicks has the same signature and is probably meant to compute the same thing. The simplest fix is to make the M2S method a one-line delegate instead of deleting it, because callers keep their name and nothing else has to move. Before I do that I still need to check that V252AtrTicks guards against a zero TickSize and a zero period the same way. It also has to stop at missing history, fall back to the plain range when there is no previous bar, and return 0 for an empty window. Otherwise early-bar values shift.

In the observable-value check, any value equal to "HTF_NA" already ends with "_NA", so the explicit comparison is redundant and can go without changing the outcome. The other exclusions stay as they are. A test should compare the old and new ATR on the same series at barIndex 0, near the start with period larger than the available history, and mid-series, and also with TickSize of 0. It should also confirm that "HTF_NA" is still rejected while ordinary values still pass.